The two update-installer tests each start a fresh viewer, run the version check and wait for the update button, only to differ in whether the installer exists on the server. The setup is duplicated, and neither test says what happens when the same button is pressed again after a failed download. I want one scenario in a single viewer session. A first press while the installer is missing must write and start nothing. A second press, once the installer is available, must download it to StreamingAssets and try to start it. The viewer must not quit.

Today V30_the_installer_is_downloaded_to_streaming_assets_and_starting_it_fails_here puts the installer under the downloads host, serves a newer version number, starts the viewer, starts checkInstantVRVersionRoutine on the LicenceCheck object and waits for UpdateButton. It then clicks the button and expects a Win32Exception in the log, the installer text under Data/StreamingAssets, and no quit request. V30_an_installer_missing_on_the_server_is_neither_written_nor_started repeats the same setup without the installer. It expects "Downloading bat file failed : 404" and no file after a short advance, with no Win32Exception. The two tests share nearly all their setup, and each pays for a full viewer start and version check.

I plan to fold them into one test that runs in order. The missing-installer case comes first, because a file written by the success case would break the "not written" check if the order were reversed. Once the 404 path is confirmed, I create the installer on the fake server and click the same UpdateButton again. This removes the duplication and also checks something neither test checked alone: a failed download leaves the button usable, and a retry in the same session still writes the file and tries to start it. I could keep two tests and pull the setup into a helper, but that would still start the viewer twice and would miss the retry.

One ordering detail matters. The "no Win32Exception" assertion has to run before the second click, because the success case is expected to log exactly that exception. The PlayerLoop.Advance(0.1f) after the 404 message stays in, so that a late write would have time to show up before I check the file is absent. I hold the StreamingAssets path in a local so the absence check and the contents check clearly refer to the same file. The no-quit assertion moves to the end, where it covers both presses.

The VRTK tests get the same treatment. The separate no-cursor test duplicated the controller setup, so its check runs at the start of the selection test instead. The renderer is disabled, a trigger press must select nothing, and then the renderer is re-enabled before the pointer is toggled on.